The electronic remission guide flow treats SUNAT outcomes too loosely. A generic "error" result and a generic "received" result cover very different situations. It does not clearly separate content the taxpayer must fix from an accepted submission that is only waiting on its ticket. With the new REST guide client, every outcome must land in the right state. Guides with bad content or local signing failures should show as errors and not retry on their own. Guides that hold a ticket should keep being polled.

Today the guide service maps each SUNAT result to a state string. Aceptado, Observado and Rechazado map to their own names. Error maps to "error". Recibido and EnProceso both map to "enviado". Anything else becomes "pendiente" or "enviado", depending on whether the guide holds a ticket. When XML generation or signing fails locally, the catch block marks the guide with Error and saves, and by design there is no automatic retry. For scheduling, an "enviado" guide whose result was Recibido or EnProceso is checked again 20 seconds after AhoraLima(). Other "enviado" or "pendiente" guides back off through ServicioEmisionElectronica.Esperas, indexed by Intentos minus one. Every other state gets a null ProximoIntentoEn, so ProcesarAsync never picks it up. An Error that carries a ticket and a numeric code below 2000 clears the ticket so the guide can be sent again.

The ResultadoEnvio values are being renamed to say what they mean. Error becomes ErrorContenido and Recibido becomes TicketRecibido. The new ClienteGre also returns Reintentar when SUNAT gives back no ticket. The names are too vague once a retryable outcome exists next to a content error. So I rename the values at each use here and keep the same branches. I do not add a translation layer, because the state rules themselves are correct. Reintentar has no arm of its own, so it falls into the default arm. There it becomes "pendiente" without a ticket, or "enviado" with one, and it gets the Esperas backoff. That is the intended retry behaviour. ServicioEmisionElectronica and any other switch over ResultadoEnvio probably need the same rename, and I still need to check them.

Tests should pin down several cases. A signing failure ends in "error" with a null ProximoIntentoEn. TicketRecibido ends in "enviado" and is scheduled for about 20 seconds later. ErrorContenido with a ticket and a code below 2000 loses its ticket, while one with code 2000 or above keeps it. Reintentar ends in "pendiente" when the guide has no ticket.